When an item line is added to a job order through this path (rather than by pressing the item's button), its VAT is not worked out the way an item button's line would be. Lines added here should get tax from the item's VAT mode and tax group, so that totals match.

Right now, after the insert call succeeds, the code goes straight to update_job_total() and then re-sorts dg_order_details by job_order_modifier_id and job_order_tran_id. The row already holds net_price, vat_mode and tax_group_id, but the new line's price and VAT are probably never recomputed from them. So the stored VAT on this line can differ from what an item button produces, and the job total then sums a wrong value.

I plan to call Update_Row_Prices for New_job_order_tran_id, with 0 as the second argument, just before update_job_total(). That reuses the same pricing logic the button path probably uses, so I don't have to build a second VAT calculation here. I still need to check what the second argument means inside Update_Row_Prices. I also need to check that New_job_order_tran_id is set by the time the insert returns True. A test should add an item with a non-zero VAT mode and a tax group through this path, then compare the line's VAT and the job total with the same item added by its button. It should also cover a null vat_mode, which defaults to 0.